The sheriff sometimes ignores the action button: pressing it to shoot does nothing on some frames. Every press of "P{player}_Action" should be registered reliably and fire the gun when it can shoot, however frame timing lines up with the physics step.

SheriffAnim currently checks Input.GetButtonDown("P" + player + "_Action") inside FixedUpdate. GetButtonDown is true only during the single rendered frame in which the press happens. FixedUpdate runs on the physics timestep, so on a frame where no physics step runs the press is never seen. On a frame where several steps run, it can be seen more than once. That mismatch is probably why shots drop. I would rather not move all of the shooting and animation logic into Update, because it sits next to the FixedUpdate state handling for animState and the settings-box checks. Instead I catch the press in a new Update method and store it in a bool field.

FixedUpdate then copies that flag into a local `pressed`, clears the field right away, and uses `pressed` where it used to call GetButtonDown. Clearing at the top means a press is used at most once, even if the settings-box condition skips the shooting branch that step. Such a press is dropped rather than queued, which seems right. A test should confirm that one press fires exactly once under varied frame rates.